GradientBackgroundView only repaints its gradient when GradientType, StartColor or EndColor is assigned through the CLR property setters. When the same values come from a XAML binding, a style, or a direct SetValue on the bindable properties, the stored value changes but the gradient on screen stays stale until something else forces a redraw. Any change to these three properties should repaint the background, whatever path sets it, so that bound and styled gradients behave like ones assigned in code.

Today the three BindableProperty definitions are created with a name, type, owner and default only, and carry no change callback. The repaint lives inside the CLR setter. The GradientType setter reads the old value before assigning, and the existing comment states plainly that only that path repaints. The setters for StartColor and EndColor probably follow the same pattern and still need a look. Bindings and styles call SetValue on the property directly and never go through the wrapper, so _bk, the SKCanvasView, is never told to redraw.

The fix that fits Xamarin.Forms is to pass a shared propertyChanged callback to all three BindableProperty.Create calls. The callback casts the bindable to GradientBackgroundView and calls InvalidateSurface on _bk. The framework raises that callback only when the value actually changes, whichever path set it, so it covers code, bindings and styles in one place. I use the null-conditional on _bk because a callback could fire before the constructor assigns the field, for example if a style is applied early. The setters can keep their existing logic for now. The worst case is one extra invalidate, which is cheap, but any duplicate invalidate in them can be removed later. I'll update the comment on GradientType so it no longer claims bindings skip the repaint.

A test should set each property through SetValue, or through a binding, and check that the canvas is invalidated. It should also check that setting the same value again triggers no callback.